FrmInventory sets and clears validation errors through a property called akvh. It is a pass-through alias to the form's error provider and adds nothing. A second alias, akvi, does the same for the database provider. Readers cannot tell what these names mean without looking up the alias, so the validation code in the save path and the reset logic is harder to follow than it needs to be. The inventory form should refer to its error provider and database provider by their real field names. Behaviour must stay exactly the same: the same messages and the same controls get flagged.

Today the form's reset logic clears leftover validation errors with akvh.Clear() and then restores almy's text from szSavedItemCode. The save checks flag a control with akvh.SetError when a check fails: an empty almy, an existing record when bNew is set, a failed CheckSalesOrder on alkx, and the two aldk/alcs conditions. In the partial class that joins the forms, akvh is only a property whose getter and setter forward to errorProvider. akvi is the same kind of wrapper around dbProvider. Neither alias adds behaviour, so every use can be replaced with the field it points to.

I'd rather delete the two aliases than keep them and rename their call sites piecemeal. Keeping them leaves two names for one object. There are other opaque forwarders of this kind in that partial class, such as akvk through akvm for the odbc commands. I'm leaving those for now so the change stays small and easy to check. The same approach could be applied to them later.

Once the property declarations for akvh and akvi are gone, every reference across FrmInventory's partial files has to move to errorProvider or dbProvider, or the build breaks. In this file that means the Clear call and each SetError in the save validation. Another partial file sets an error on allx through akvh. The initialisation code calls akvi.GetCommand() to populate akvj. I still need to search the whole form for any remaining akvh or akvi use, including designer code, before removing the declarations. The compiler will catch anything I miss, since the names won't resolve.

Nothing here should change behaviour. The arguments to SetError and the message text from FrmMain.GetWord stay the same. The order of SetError, MessageBox.Show and the Select or Focus calls stays the same. The property's setter went unused as far as I can tell, but that needs a look before I rely on it. A test should confirm three things: saving with an empty almy still flags almy with the warning, a new-record save that collides still flags almy, and the reset path still clears all error icons.